On Mono, the admin dialogs (batch import, batch export) do not stay open when their action reports a problem. On Windows, they do. If an export finds a batch class locked by another station, the "already locked" message appears and the export dialog closes. The user cannot wait for the lock to be released and press Export again. The dialog should stay open after such a message, as it does on Windows. The same applies to the import dialog after the message shown on the profile refresh. The host applies a fix for this, and the tests should describe and check that behaviour.

Today the import and export tests in this file assume the dialog is handed to the callback only once. The callback fills the form and presses the action button, and after that the form is gone. The locked-export test, BatchClassLockedByAnotherStationIsNotExported, relies on this. It expects exactly one box containing "already locked", no cab file, and the lock file still present. Both import tests also expect a single message box from the run.

The host's Main now applies a work-around for Mono's modal dialog buttons before it runs any command. After that, a dialog that shows a message from its button handler probably remains open and is handed back to the callback by Dialogs.Run. The old callbacks would then repeat their work. The import ones would press Add All and Import again. The export one would re-export against a lock that still exists. So each callback has to tell its first pass from the one after the message.

For the two import tests I track that with a local bImported flag. The first pass does what it did before: it picks the mode radio button where the test needs one, presses buttonAddAll, and presses buttonImport. Any later pass on a BatchImportDialog presses buttonCancel. The second import test keeps its Assert.IsType on every pass. That still proves no substitution form appears when the saved rules apply silently, so I only hoist the cast into a local and return early on the cancel pass. Assert.Single on the boxes should hold, because cancelling should not raise another message. That is worth confirming when I run it.

For the locked export, cancelling the second pass would only restate the old test. A dialog that stays open is worth something only if the user can retry, so I use the second pass to cover that. The lock file's existence is the state. While it exists, the callback fills txtSaveAs, presses Add All and Export, and records whether the cab exists right after the message. Then it deletes the lock, standing in for the other station releasing it. On the next pass it just presses Export again, with the selection and path already in the still-open form. The test name changes to BatchClassLockedByAnotherStationIsExportedOnlyAfterItIsReleased to match.

I start bCabAfterMessage as true. If the locked branch never ran, the test then fails on the assertion rather than passing by default. The test should pin down three things: exactly one box, containing "already locked"; no cab written while the lock was held; and a cab present after the retry. If the retry raised a second message, oBoxes.Single() would catch it.